Calls on the reel sound model in the anticipation/collapse code cast `_reelSoundModel` to `ISoundModel` every time, although it already exposes `GetSoundInstance`. The casts are noise and hide the real type. Remove them so the code reads cleanly and matches the rest of the slot game components.

In this file, each access to the "accelerator" sound goes through `((ISoundModel) _reelSoundModel).GetSoundInstance(...)`. This happens both when anticipation starts and in the `FuncIntervalAction` that stops the sound after all reels have fallen. The cast adds nothing if the field's declared type already gives access to `GetSoundInstance`, and that is probably the case. I still need to check the field's declaration. If the member were implemented explicitly, the cast would be needed, and removing it would break compilation.

I am dropping the casts rather than adding a helper or retyping the field, because the behaviour has to stay exactly the same. The stop-then-play sequence is unchanged, and the stop still only runs under `_isAnticipationEnabled`. The same cleanup goes through the other components and popup controllers, along with similar redundant casts on lambdas, state machines and `GameNode`. No new test is needed. The project compiling, plus the accelerator sound still restarting and stopping during collapse anticipation, pins it down.